When the stored EET settings are checked, URL and unit ID keys from the extra settings are counted as expected values, even though the write path never stores them. The check then reports false mismatches, for example when Dalsi contains an empty URL. Both paths should agree.

The expected-value map in ProvozSpojeni is built from the extra keys in Dalsi. Each key goes through ParametryEet.PlnyKlic and is copied into ocekavano, with null read as an empty string. Only series keys in barvaProRady are skipped. The write path already skips URL and unit ID, so the check expects values that were never written. A Dalsi containing "URL" therefore always shows up as a difference. The comment even admits that the two paths disagree.

The fix is to skip EETCZ\URL and EETCZ\IDJEDNOTKY here too, compared with the existing Stejne helper, so that casing is handled the same way as elsewhere. I am not changing the write path to store them, because it skips them on purpose, probably because those keys are managed separately. The database test should add ["URL"] = "" to the extras and still pass the post-write verification without a reported mismatch.